Three problems on the LWS10 settings screen. After the soil type is written, the screen refreshes the sensor type instead of the soil type. Writing the serial settings with any serial combo box left blank crashes. The temperature value sent to the device comes out wrong for negative temperatures and can be one unit off. All three should behave correctly.

In the reply handler, the case just before GET_SENSORTYPE reads a value back after every write reply, success or failure. It calls GetSensorType, though this is probably the soil type write case, so the soil type on screen never refreshes. Calling GetSoilType there is the whole fix. In the serial write, the baud rate, protocol, parity, data bits and stop bits each go through a (ushort)(int) cast on SelectedValue, and the existing comment already notes that a blank combo box gives null and the unboxing throws. I will check all five up front, before any cast, show INFO_INPUT_ERROR and return, so no request is queued. I prefer this to defaulting a missing value, because a silent default could push wrong port settings to the device.

For the temperature, temptransfer is probably a floating-point value. Casting it straight to ushort truncates toward zero, and for negative values the result is not well defined. Rounding first, then casting to short and then to ushort, sends the signed value as two's complement. Tests should cover a negative temperature, a value just below a whole number, each blank combo box, and the soil type read-back.